The date and time formatting code in MaskFit02 is cluttered with single-use temporary variables (one even misspelled, "tmep1") that add noise without adding meaning. Tidy these spots so the code reads directly while producing exactly the same strings as today, which keeps future edits to the formatting logic easier and less error-prone.

Right now the date-string routine stores DateTime.Now in tmep1 and temp2 only to call ToShortDateString and ToShortTimeString on them. A wrapper method stores Msr.MakeDateStr(dt) in ret only to return it. The English-style month branch copies dt.Day and dt.Year into b1 and c1 only to format them. None of these locals is used again, so I can inline each one. Each replacement is the same expression that was in the local, so bf1, bf2 and ret get the same values as before. The existing DateTime.Parse(bf2).ToString("HH:mm") reformat stays where it is.

One subtle point: DateTime.Now is already read twice, once for the date and once for the time, and inlining keeps exactly two reads. Midnight rollover behaves as it does now. I'm deliberately leaving a1 and the month lookup in MonthStr alone to keep this purely cosmetic. A test would pin the output of MakeDateStr and the English branch for a fixed date, for example a single-digit day that needs the "D02" padding.